When the update service can't be reached at start-up, for example behind a proxy that never answers, the desktop client fails to start instead of carrying on. The update check should treat any failure to fetch or read the update information as "couldn't check". The user should see the usual update-error message, and the start should go on to the login. The updater also assumes Windows lives on drive C: for both its temporary batch file and the installer program. It should use the machine's actual temp and system folders so updating works on any Windows layout.

Right now `CheckApplicationUpdate` calls `Utilities.GetUpdates()` with nothing around it. It feeds the returned XML into a `DataSet`, takes `ds.Tables["appinfo"]`, reads five columns of its first row, and parses the first one with `new Version`. Any failure along that path escapes the method. That includes the web call timing out or failing through a proxy, a response that isn't the expected XML, a missing table, an empty row set, or a version string that won't parse. So the whole start fails. Yet the method already has a path for "the check went wrong": a block that fires when `info.error` is set, `installerUrl` is empty, or `latestVersion` is null. It just never gets reached when the fetch throws.

I'll wrap the fetch-and-parse block in a try and catch `Exception` broadly. Catching only the web-call exception type would be narrower, but it misses the other failures. A null table gives a null reference, a missing row gives an index error, and a bad version string gives a format error. All of these mean the same thing to the user. The catch body can stay empty. `info.installerUrl` and `info.homeUrl` are set to empty strings before the block, and `info.error` is probably initialised to true just above; I should confirm that. The `info` fields are only copied after the version parses, so a failure part-way leaves `info` untouched and the existing notification branch handles it. The locals `homeUrl` and `installerUrl` may be partly filled, but only `info` is checked afterwards.

Separately, the batch file path `c:\windows\temp\update.bat` and the `C:\WINDOWS\system32\msiexec.exe` calls in the generated script assume a fixed install location. I'll build them from `Path.GetTempPath()` and `Path.Combine(Environment.SystemDirectory, "msiexec.exe")`. The rest of the batch text stays as it is: the ping delay, the uninstall by product code, the install from the installer URL, and the restart from the current directory. One thing still to check is whether the system directory can contain spaces. The old line didn't quote the path and neither will the new one. On standard installs it doesn't, but it's worth a look.

The existing proxy test now expects `Main_` to throw, and that has to change. With the proxy answering nothing, the start should now run through to the login. The test can close the `Login` dialog when it appears. The message sequence should end with the three proxy prompts followed by "Error while looking for the Updates". The test should also keep checking that the request really went out through the proxy.